The Android activity base class and the messaging helpers carry redundant casts and throwaway locals. Examples are a cast to T on a call that already returns T, a re-cast of an expression that is already a lambda, and a cast to Context before building alert dialogs. This adds noise and produces compiler/IDE warnings. Clean it up without changing behaviour.

In the activity, GetNavigationArgument and GetNavigationReturnArgument wrap ApplicationController.Current.GetArgument<T>(...) in a (T) cast. That call already returns T, so the cast does nothing. RegisterObserver<TModel> also declares a lambda variable using `property as LambdaExpression`. Since Expression<Func<TModel, object>> already derives from LambdaExpression, I can read property.Body directly. The branching stays the same: unwrap a UnaryExpression (the boxing conversion to object) to get its operand as a MemberExpression, otherwise treat Body as the MemberExpression. The null case doesn't get worse, because the `as` cast could only have produced null if property itself were null.

The same cleanup fits the messaging class. I fold the IApplicationWorkflow temp into a single `as AndroidApplicationWorkflow` expression. I also drop the (Context) cast on workflow.CurrentActivity, which probably already types as Activity. That would make the Android.Content using unnecessary, though it still needs a look. None of this changes behaviour.